Applying a skin to a control fails when the control derives from a class that itself derives from UserControl. It is not recognised as a UserControl, gets treated as a Window, and throws an InvalidCastException. Any UserControl subclass should be skinned, however deep the inheritance.

Right now the skin loader builds a ResourceDictionary from the Skins folder, then decides how to apply it. To do that it checks whether sender.GetType().BaseType.FullName equals "System.Windows.Controls.UserControl". That only matches a class whose immediate parent is UserControl. A control two levels down fails the test and falls through to the branch that casts sender to Window, which throws. The comparison is also a string match on the full type name, which is fragile. Walking the BaseType chain by hand would work but just rebuilds what the language already offers. A type check with "sender is UserControl" covers every subclass depth and keeps the existing direct cast valid.

Anything that is neither a UserControl nor a Window still ends up in the Window cast and throws, as before. I'm leaving that alone. The dictionary-clearing behaviour inside the UserControl branch stays as it is. A test should apply a skin to a grandchild of UserControl and confirm the dictionary lands in its resources without an exception. It should also check that direct subclasses and Windows behave as before.